The Huffman position encoder in ShogiLib is full of bare magic numbers. It uses 81 both as the board size and as the "king not found" sentinel, and it uses 1 and 7 as the bounds of the hand-piece range. These should be written in terms of the library's existing named board and piece-type constants, so the code reads clearly and stays consistent with the rest of the library. Encoding output must not change.

Right now the encoder compares the result of pos.SearchPiece against the literal 81 to decide whether a king is missing. When a king is missing it writes a 2-bit zero; otherwise it writes a 7-bit square code. The board-scanning loop also runs up to 81, and both hand loops iterate i from 1 to 7 over BlackHand and WhiteHand. All of these literals stand for concepts the library already names. Square.SquareNum is the square count, and PieceType.FU through PieceType.HI are the hand-capable piece types. I'll replace the literals with those names.

Behavior depends on the values matching. SquareNum needs to be 81, and FU and HI need to cast to 1 and 7, or the bitstream changes silently. I'll check those definitions before relying on them. The same goes for whether SearchPiece really returns SquareNum, rather than some other sentinel, when no piece is found. The enum needs an explicit (int) cast for the loop bounds. A good test round-trips a few positions and compares the encoded bytes before and after. It should include a position missing one king and one with pieces in both hands.